In the report window under Mono, formatting a selection made right to left goes wrong. Lines selected with the keys by End then Shift+Home, or dragged leftwards with the mouse, do not get the Bold or font size asked for from the Format toolbar. The format ends up on a caret at the end of the selection and not on the selected text. Formatting should work the same whichever way the text was selected, so that a line selected right to left takes Bold and then 14 just as one selected left to right does.

Today, before a "cbtFormat" tool click or a "mnuFormatFont" value change, the handlers assign rtfReport.SelectionLength to itself. This works around Mono's SelectionFont, which reads the selection length last set in code and not the one made with the keys or mouse. Setting only the length is not enough. Mono keeps its anchor where the selection began, so for a right-to-left selection the anchor sits at the end. Reassigning the length from there leaves a caret at the end, and the format that follows goes to that caret and not to the text.

I will reselect the whole range with rtfReport.Select(SelectionStart, SelectionLength). This sets start and length together and fixes the anchor whichever way the selection ran. Select raises SelectionChanged, and rtfReport_SelectionChanged probably syncs the toolbar to the selection's font. If it ran here, it would overwrite the toolbar state, which already holds the format the user just asked for, such as the size typed in the box or Bold just checked. So I detach the handler around the Select and attach it again afterwards. I am not suppressing it with a flag because the handler subscription is the simplest thing to switch off. It stays on one line per site so the condition covers all three statements. The same change goes in both ToolClick and ToolValueChanged.

The toolbar test should select a third line right to left, check Bold, reselect it the same way, and set 14 in the size box. Then it reads SelectionFont on each line and expects "14 Bold" for line 3 next to the two earlier "18 Bold" lines. Keys typed afterwards must still reach the report.